When a player taps ready in the last frame of the end-of-round restart window, the server's ready report arrives after the lobby has reopened and still starts a match. A late ready report should be ignored, so the reopened lobby stays open.

In GameHandler, m_PlayersWaitedForNextGame holds the players still awaited during the restart window. When the window expires, RestartGameTimeExpired either force-starts the next match or has the master close the window via MasterRestartGameEnded(false). Either way the set stays alive afterwards. A ready report that arrives a frame later still removes that player from the set. If the count then reaches zero, ForceStartGame runs from the reopened lobby. The comment above the expiry check also reads backwards: the set lists who is still awaited, so a master who is absent from it has reported ready. I will correct that comment.

My fix is to clear the set to null once the window is over. That covers both the expiry path and the path where the count reaches zero, just before ForceStartGame. I prefer this to adding a game-state check in the report handler, because the set itself then marks whether a window is open. I still need to confirm the handler returns early when the set is null rather than throwing. The test taps ready at 7.06s into the restart. Just after the tap it expects a 1/10 open room in Lobby state with the button reading "Waiting...". One second later it expects the room still open in Lobby with the button back to "START".